When a quest pointer target leaves the camera view by moving off to the side in front of the camera, the pointer does not make its side flip or transition as intended. The out-of-sight-in-front case should be detected so the pointer jumps to the correct screen edge.

In this method, two flags decide whether the pointer should switch edges. transitionToBehindCameraX is true when the new state is CameraState.BehindCamera and the x position increased. transitionToInFrontOutOfSightX is meant to cover the other case, but it also checks for CameraState.BehindCamera, with x decreasing or staying the same. So both flags look only at the behind-camera state, and the second one can never fire for a target that is in front of the camera but out of sight. Its pairing with leftSideWhenRight is therefore only reached in the wrong situation. This is almost certainly a copy-paste slip, and the variable's own name says which state it should test.

The fix is to make the second flag check CameraState.InFrontButOutOfSight. I will keep the x comparisons and the side conditions as they are. A test should check that moving into InFrontButOutOfSight with x not increasing, while leftSideWhenRight holds, makes the method return true. It should also check that moving into BehindCamera with x not increasing no longer returns true through that flag.